Some local names in this code don't say what they hold. In the Deck command drain, the list is called `outLocal`, and elsewhere there are names like `fora`, `hie`, `hif` and `frd`. Readers have to trace each use to work out what it means. The names should describe the contents, and behaviour must not change.

In `Cmds`, the code drains `filaExterna` into a list called `outLocal`. It then takes a local copy of `srv`, appends whatever `s.Retirar()` returns when that copy isn't null, returns `Array.Empty<object>()` if the list is empty, and otherwise projects each command into an anonymous object with `seq`, `acao` and so on. The name `outLocal` says nothing about the contents, which are `DeckServidor.Comando` items. I'll call it `comandos`. The copy of `srv` and the comment about Rede swapping or clearing it without the lock are kept exactly as they are.

This is a pure rename, so the dequeue order, the append order, the empty check and the projection stay the same. It belongs with the similar renames: `fora`→`mensagens` in the OSC reader, `hie`/`hif`→`Urls`/`ConectadosDe` in Plateia's state, and `frd`→`Texto` in the report summary. `frd` is `internal`, so I still need to check for other callers before renaming it. A test would check that `Cmds` still returns external commands first, then the server's, and still returns an empty array when there are none.